The add-on editor does not recognise plain add-ons, the ones that belong to no dish, as their own kind. For them it should hide the order-code and ordered-count columns, and it should not try to find a parent dish type in the menu tab. It should not notify or refresh the menu tab when they change. A new plain add-on should get its own dish id. Today these checks test the wrong dish kind, so plain add-ons are handled like dish side dishes. Editing them can then misbehave or break.

The editor keeps a `druhPokrmu` value and branches on it in five places. The column setup hides `colObjKod` and `colObjednano` for plain add-ons. `GetDruhJidla` only walks up `this.Parent.Parent.Parent` to the `JidelnicekTabControl` for non-plain kinds. `SetChangedData` and `RefreshData` only call into `GetJidelnicekTabControl()` for non-plain kinds. Creating a new add-on assigns `newDoplnek.IdJidlo = Guid.NewGuid()` only for plain add-ons. Every one of these branches compares against `DruhPokrmuEnum.DoplnekJidla`.

The comments all talk about plain add-ons. The kind that stands for them is probably `DruhPokrmuEnum.Pridavek`, not `DoplnekJidla`, which reads more like a side dish attached to a dish. So the branches test the wrong member. A plain add-on falls into the dish-bound path. Its columns stay visible. It casts its parent chain to `JidelnicekTabControl`, which probably fails when the control is not hosted inside a menu tab. It gets no id of its own. Each comparison has to name the plain add-on kind so that the control agrees with its own comments.

I am changing only the enum member in the comparisons and leaving the branch structure alone. The alternative is a helper like "is plain add-on" or a flag on the control. That would add a second source of truth next to `druhPokrmu`. Since `frmDialogDoplnekJidla` receives `this.druhPokrmu` as well, it is better to keep the enum as the single discriminator. All five sites must change together. If one is missed, a plain add-on could hide its columns and still throw a data-changed event into a tab control it does not live in. The dialog, and any other place that branches on this enum, still needs a look for the same mix-up.

A test should pin down two things for the plain add-on kind. A newly created add-on gets a fresh, non-empty `IdJidlo`, and the order-code and ordered-count columns are hidden. For the dish-bound kind, it should check that no fresh id is assigned and that the columns stay visible. The parent-chain lookups depend on hosting the control in the real tab hierarchy, so they are probably easier to cover by hand than in a unit test.